Saving a menu twice in one session, first a longer menu and then a shorter one, should leave a file identical to saving the shorter menu alone. It probably does not today, so items deleted from the menu could linger on the card the oven reads.

For this HHC "CT" test, the pizza menu from Menu(475) round-trips correctly, but every fixture so far except AssertSavedAfter builds a fresh interface per export. A real caller keeps one OvenDataInterface and saves repeatedly. I suspect the interface keeps its card image or some cached state between Export calls, so that bytes written for a longer menu survive when a shorter one is written over them. Removing item 7 from the first group shifts every later record down by one, so any leftover slot at the end would differ from a clean save. That difference is what I expect to find.

I would rather have each export start from a clean image than clear only the fields I think are stale. Clearing by hand is likely to miss filler bytes, and the CRC covers the filler too. The same fix probably has to go into the other layouts, such as NGC, SBK and the feature layouts, and a repeated Import should not carry state over either. The test should compare the whole file, byte for byte, against a single export of the shorter menu.